When a scene is loaded again, it brings a second copy of a singleton such as the storage controller. The first instance, with the state it has already read, must stay in place, and the duplicate must remove its own object. Nothing currently pins this behaviour down, so a regression could pass unnoticed.

Only a test is being added. The singleton handling probably already lives in the base class that StorageController uses, likely in Awake, where a second instance destroys its own GameObject. I still need to check that. What I want to lock in is the case that matters in practice: the first instance has already run ReadAll and holds real state, and then a fresh GameObject with another StorageController shows up, just as a reloaded scene would bring one.

The test takes StorageController.Instance and calls ReadAll on it. It then adds a second component and runs one frame through Host.RunFrames so any deferred Destroy actually happens. After that it asserts three things: the second reference compares equal to null (this uses Unity's overloaded null check, so I use Assert.True(second == null) and not Assert.Null), Instance is still the same object as first, and isReady is still true. Checking isReady catches a duplicate that wipes or resets the saved state even if it removes itself afterwards.